Arrow, Home and End presses on a navigation item do not reliably stop the page from scrolling. The scroll suppression always lags one key behind, so the first arrow press scrolls the page, and a following Enter or Tab can be swallowed. Navigation keys should move between items without scrolling on every press, while Tab, Enter and Space keep their normal browser behaviour.

NeoNavItem sets preventDefaultForNavKeys inside HandleKeyDown when the key is ArrowUp, ArrowDown, Home or End. It then feeds that field to AddEventPreventDefaultAttribute on the button's onkeydown. The attribute only reaches the DOM on the next render, so each value governs the following key press rather than the current one. The first arrow press scrolls the page. After an arrow, a Tab or Enter can have its default blocked. A per-component flag cannot fix this, because Blazor has already decided whether to prevent the default before the handler runs. NeoNavCategory has the same lag on its header and child buttons.

NeoNav will block the defaults for ArrowUp, ArrowDown, ArrowLeft, ArrowRight, Home and End on the nav element itself, through the overlay JS module, as NeoFormNav does. Keys are then suppressed on the press itself. So I drop the flag, its assignment and the preventDefault attribute from NeoNavItem, and the same from both places in NeoNavCategory. Because Enter and Space keep their default, the button's own click already toggles a category. NeoNavCategory's explicit Enter and Space cases would then toggle twice, so they go. A test should send Enter followed by a click and check that the group ends up expanded, toggled only once. It should also check that ArrowDown is among the keys passed to setHandledKeyboardDefaults.